In the generated parser, the factored-out rules reached after an 'x' prefix disagree with the rules they were split from. N5_7X handles 't5_8' by consuming that one token and stopping. N5_7's own 't5_8' alternative goes on to N5_8X2. N6_3X does the same with 't6_4'. So input like "x5 t5_8 <junk>" leaves the trailing input unchecked, while a bare "t5_8 <junk>" is reported. The 'x'-prefixed paths should accept and reject the same tails as their unprefixed counterparts, so parse trees and errors stay consistent.

Right now ParseN5_7X's 't5_8' case scans the terminal, adds the node, checks for a scan error, and breaks. Nothing more runs in that branch. The doc comment even says this is deliberate: it is the one X rule whose alternative is a lone terminal. N5_7 itself follows 't5_8' with N5_8X2, which wants end of input or one more character before it. The effect is that the prefix 'x5' quietly relaxes the grammar. ParseN6_3X has the same gap for 't6_4', where the unprefixed path probably continues into N6_4X2. The factoring was meant to pull the common 'x' out of the alternatives without changing the language, so the X rule's branch has to continue exactly as the original alternative did.

The fix is to call ParseN5_8X2(current) after the 't5_8' scan succeeds, and ParseN6_4X2(current) after 't6_4'. Both calls go after the early return on scan error, so a missing terminal still reports 0x1001 and stops. I pass current, as the sibling branches do, so the trailing node hangs under the N5_7X or N6_3X node.

I could instead make the unprefixed rules stop after the terminal, but that would loosen the grammar everywhere. Tightening the prefixed branch is the right direction. I also need to update the comments: the grammar-line comments in both cases, the summary on ParseN5_7X that calls the branch a bare terminal, and the summary on ParseN5_8X2, which should list N5_7X among its callers.

Tests should check that "x5 t5_8" followed by end of input parses cleanly, and that an extra token is handled by N5_8X2 just as it is without the 'x5'. The same checks apply to the 'x6 t6_4' path.